Keyboard scrolling in this scrollable control loses the other axis. Once the view is scrolled horizontally, pressing Page Up/Down or Up/Down snaps it back to the left edge. Once it is scrolled vertically, pressing Left/Right snaps it back to the top. Each arrow or paging key should move only along its own axis and keep the current offset on the other one, so users can move around large content without losing their place.

The key handler sets AutoScrollPosition to a new Point for each navigation key. For the moving axis it correctly negates the current value, e.g. -AutoScrollPosition.Y + 50 for Next. For the axis that should stay put, it passes AutoScrollPosition.X or AutoScrollPosition.Y through unchanged. The getter reports scroll offsets as negative numbers, but the setter expects positive ones. Passing the negative value back in is therefore treated as an out-of-range request and lands at zero on that axis, which is the snap-back users see.

The fix is to negate the "unchanged" axis too: -AutoScrollPosition.X in the Next, Prior, Down and Up branches, and -AutoScrollPosition.Y in the Right and Left branches. I could read AutoScrollPosition once into a local, negate it, and then adjust one component. That would be a little tidier, but it changes the shape of every branch. Keeping the same one-line form and flipping the sign is the smallest change and matches how the moving axis is already written. The setter probably clamps the result to the scroll range, so overshooting at either end still behaves as before. At the origin the negation changes nothing, which is why the bug only shows once the other axis is scrolled. The key still goes to the base handler afterwards, and that stays as it is.

A test should scroll the control to a nonzero position on both axes, for example by setting AutoScrollPosition directly. It should then send each of the six keys and assert that only the intended component changes, by the expected step of 5 or 50, and that the other component stays at its prior offset.